The ECU logger code is cluttered with explicit numeric casts that add nothing, for example around the CAN ID passed when applying standard CAN settings. They make the code harder to read and hide what types the database accessors really return. Remove the redundant casts so the code reads cleanly, while the behaviour stays exactly as it is.

In both places where standard CAN settings are applied, the code passes `m_devicedatabase.getCANIDEcuToPc()` to `m_ecbclient.SetStdCANSettings` through an explicit `(int)` cast. The same value then goes into the debug message uncast. I take the cast to be redundant. Probably the accessor already returns a type the parameter accepts, or one that converts to it implicitly. I still need to confirm that return type against the parameter type of `SetStdCANSettings`. If the accessor returned something wider or unsigned, like uint or long, dropping the cast would either fail to compile or pick a different overload. I will check that the build succeeds and that the same overload is chosen.

This is a readability cleanup. It goes with similar removals elsewhere, such as the `(long)` comparison casts around the channel count and the `(float)` casts in the offset-correction arithmetic. There are no tests for this path that I know of. A useful one would check that the CAN ID, mask 0x7FF and bitrate reach the client unchanged in both branches.